Two HUD readouts in the flight code show the wrong values. The fixed-altitude readout shows the live altitude rather than the fixed altitude. The out-of-bounds warning ("You're leaving the map! Failure in (N)") counts up through the seconds already spent outside the map instead of counting down the seconds left before the level fails. Players get misleading information, so both readouts should show what their labels promise.

GetPublicFixedAltitude is supposed to report FixedAltitude on the same scale as GetPublicAltitude, which is 4 shown units per world unit. It actually multiplies Altitude, so it is a duplicate of the live readout. The fix is to read FixedAltitude with the same scale and rounding, and to correct the comment's example so it refers to FixedAltitude. The no-fly-zone message takes Mathf.RoundToInt(TimeInNoFlyZone), which is the elapsed time, even though the text says "Failure in". It should show NoFlyZoneTime minus TimeInNoFlyZone instead. The failure condition stays TimeInNoFlyZone >= NoFlyZoneTime, so the countdown reaches about zero just as LevelFailed fires.

There is a side effect to keep in mind. The message log refreshes an existing entry when the text is identical, so a countdown that changes creates a new line each whole second while the player is out of bounds. The old count-up message behaved the same way, so this is not new. Tests should check that a FixedAltitude of 250.4 gives 1002 regardless of Altitude, and that the message shows roughly NoFlyZoneTime at entry and falls toward 0.